The contract test helpers no longer line up with the current domain library. The approval-sequence helper in the contract tests defaults to the purchase-order approval place. Contract tests should get a contract approval sequence by default, and the test project should build again.

Right now Criar_Sequencia_de_Aprovacao in the contract tests defaults pApprovalPlaceEnum to ApprovalPlaceEnum.PurchaseOrder. Any contract test that calls it without an explicit place builds a sequence for the wrong document. That probably explains approval models not matching contracts, or the member may no longer exist after the library reshuffle. The clear fix is to make ApprovalPlaceEnum.Contract the default. I won't make every caller pass the place, because most callers rely on the default and touching them all adds noise.

The file also imports ContractOne.DI.ApproveRejects and ContractOne.DI.Contains. Those namespaces probably no longer exist or go unused, so I'll drop them. The same cleanup applies across the test project. Stale usings go, TypeValueEnum.Valor becomes Value, and the down-payment helper's Gerente default becomes DownPayment. Tests that omit the place should end up with an approval sequence whose place is Contract.